When the oscilloscope driver reads back its default settings, the sample count and sweep time both come from the channel 1 data header. Today the header is fetched twice, and the sweep time is only correct if "TracePoints" comes before "SweepTime" in the parameter list, because only the trace-points step first sets the point mode to default. Both values should come from one consistent header read, whatever order the parameters are in.

Right now, inside the loop over Param.DefParam, the "TracePoints" case sends CHAN1:DATA:POIN DEF, queries CHAN1:DATA:HEAD?, and takes field 2 as the sample count. The "SweepTime" case queries the header again and computes the span as field 1 minus field 0. That means two round trips for one piece of data. Worse, the sweep time depends on loop order: if "SweepTime" comes first, or "TracePoints" is missing, the header is read without POIN DEF having been set, so the start and stop can differ from the ones the sample count is based on.

I will move the POIN DEF command and the header query to just after STOP and before the loop, guarded by ret = 0, and keep the split fields in a local Head array. Both cases then read Head. Since VB's single-line If covers every colon-separated statement, nothing in that line runs when ret is non-zero, and Head stays Nothing. That is fine as long as the ret = 0 guards on both cases stay in place. Neither the command nor the query result is stored into ret, so if the query fails, ans may still hold an old reply and be parsed anyway. A header with fewer than three fields would also throw on Head(2). Both of these deserve a look.

A test against a mocked instrument should check three things: POIN DEF is sent before the single HEAD? query, the header is queried only once per readback, and TracePoints and SweepTimeS come out correct with the parameter list in either order.